When a unit is dragged onto the Choose Units squad bar, the icon that gets created has no record of which unit it stands for. Anything that later inspects the icon cannot tell what it shows. Every squad bar icon should carry the unit it displays.

In the drag handler, the code builds a new icon from ChooseUnits.Instance.unitIconP at the mouse's world position. It then reparents the icon under the menu, scales it, and reparents it again. The ChooseUnitCell on the icon only has barIndex and unit fields, and unit is never set here, so it stays null. The cause is an omission, not a logic error. The fix is to set icon.GetComponent<ChooseUnitCell>().unit to ChooseUnits.selUnit right after instantiation, before the reparenting, matching how ChooseUnits fills the cell when it lays out the bar.

I am not adding a lookup from barIndex, because the dragged icon may not have a final slot yet. One thing still needs a look: whether selUnit can be null at this point in the drag. A test should drag a unit onto the bar and check that the icon's cell holds that same unit.